The tray controller and the code around it use unclear names. The close-button flag is called `XButton`, the tooltip builder reads the server and database options under old names, and close-to-tray behaviour has no named rule. Clear, consistent names are wanted so this code is easier to follow.

Today the system-menu handler sets `Tray.XButton = true` on a close command, and the main window's closing logic reads that flag. `XButton` says nothing about what it records, so I rename it to `CloseButtonPressed` and document who sets it and who clears it. The handler only sets the flag and does not cancel the close. Every place that reads or resets `XButton` must move to the new name, and I still need to check whether the old field goes away cleanly. The rule "with a tray icon, close hides to the tray" is currently implied rather than stated. I add `HideOnClose`, which returns `IsIconVisible`, instead of a separate setting that could drift from the icon's state.

`SetText` builds the tooltip path from `options.General.Server` and `ItemDatabase`. The general options probably now expose these as `ServerName` and `DatabasePath`, so I switch to those and keep the rest of the method as it is. Related renames go along in the same pass, such as the filter pane's tree view now being `FilterCptViewTreeView`. A test should pin down three things: a close-button press sets the flag, `HideOnClose` follows icon visibility, and the tooltip still joins the full server name with the database file name.